The VAT return screen opens a source document by switching on the numeric table type and calling the matching finance dialog. It uses old `TableType` member names (CashA, Receivable, Payable, Mixed, Liability). The other screens that open these dialogs now use the Finance-prefixed names. This screen must match them so it builds and still opens the correct cash, receivable, payable, mixed or liability dialog for each document.

Right now this handler casts `tableTypeId` to `TableType` and switches on CashA, Receivable, Payable, Mixed and Liability. Each case creates a dialog handler and shows it with the avatar id. The enum names are moving to FinanceCash, FinanceReceivable, FinancePayable, FinanceMixed and FinanceLiability. The reports screen and the tax-declaration screens are switching to those names in the same way, so the old labels here would stop compiling. The cash case is also the only one here still labelled CashA, not Cash, which looks inconsistent. I rename each case label and leave the Bank case as it is. The other screens also keep Bank unprefixed. The bodies of the cases stay the same: property-based handlers get AvatarId and then ShowDialog(this, true), and bank keeps InvokeDialogByAvatar.

The mixed case needs more than a relabel. One tax-declaration screen now builds the mixed handler as WelnoLix.FinanceMixedDialogHandler, so I qualify it the same way here instead of using Mixed.FinanceMixedDialogHandler. Another option is to add a using and rely on the short name. But other files add imports such as Jalsanex.Custom, and that probably risks ambiguous names, so the fully qualified name is safer. I should still check that this type exists with an InvokeDialog(owner, avatarId, null, true) overload. A test should confirm that each table type id maps to the correct dialog, and that Bank still goes through InvokeDialogByAvatar.